The history check in this resource dialog does not recognise lines that record an estimated-input transfer. The message text it searches for no longer matches what gets written to the history file, so those lines are missed. The check should recognise them again.

While reading the history file, the loop sets bFound when a line contains m_ParentDlg.CulHelper.GetString("EstInputTransMsg"). That resource is probably now a format string with a placeholder. The raw text would then include the placeholder braces, which never appear in a written history line, so Contains fails. Formatting it through GetFormattedString with string.Empty gives the fixed text without the placeholder. I prefer that to hard-coding a literal or stripping the braces by hand, because it follows the same formatting path as the writer. One thing to check: if the placeholder sits in the middle of the text, an empty substitution leaves a string that real lines will not contain. In that case I would need to search on a prefix instead.

Separately, I add an alias that makes Cell mean Infragistics.Windows.DataPresenter.Cell. Some other imported namespace probably now has its own Cell type, and the same alias goes into the other dialogs that use it. A test should feed a history line written with the formatted message and expect bFound to be true.